Several methods in the UIGameDirector class use one- or two-letter names that say nothing about what they hold. The canvas-switching method calls its canvas name parameter `_s`. The debuff add and remove methods call the debuff GameObject `m`. The system notice method builds its text in `ss`. Anyone reading or changing this UI code has to trace each use to work out what these are. Please give them descriptive names so the code reads on its own. Nothing about how canvases switch, how debuffs appear or disappear, or how notices display should change.

Right now CanvasSkip takes a string `_s` and uses it twice. First it is compared to each GameObject's name in allCanvas to decide which canvas to activate. Then it drives a switch over the UIGameTags.CanvasTags constants. It is the name of the canvas to show, and an empty string turns every canvas off. So `_canvasName` fits, and I keep the leading underscore to match the parameter style already used here. In Add_oneDebuff and in the removal method, `m` is the instantiated or looked-up debuff icon under debuffBarObj, so I'll call it `debuffObj` in both. In the system notice method, `ss` builds up the joined notice lines before they are assigned to systemNoticeT.text, so `noticeText` describes it.

This is purely a rename of locals and one private parameter. CanvasSkip is private, so no caller outside this class binds to its parameter name. The public callers pass arguments by position, for example the one passing string.Empty, so they are unaffected. I won't touch the public method names like Add_oneDebuff, or the field names, because other scripts probably reference them and renaming those would spread the change well beyond this file. I also won't restructure the logic. That rules out swapping the string concatenation loop for string.Join and changing DestroyImmediate. The existing comments about child indexes shifting and timers overlapping describe behavior I'm deliberately keeping as is.

I need to make sure every use of each old name inside its method is replaced, including the switch statement further down CanvasSkip, which is easy to miss. I also need to check the new names don't shadow any field in the class. I should still search the class for an existing `debuffObj` or `noticeText` member. Since behavior is unchanged, the check is simply that the project compiles and that switching canvases, adding and removing debuffs, and showing notices behave exactly as before.